When a projectile hits StagPrefab6, one collision is counted twice: stagsHit goes up by 2 instead of 1, and the extra handling runs as well. A single hit on that stag should be handled once and raise the count by exactly one, so the tally stays accurate.

In the collision handler, three separate if blocks in a row all test other.gameObject.name == "StagPrefab6". They are independent statements, so one hit runs all three. Each disables the collider and calls Destroy on this.gameObject after 2f. The first two also add to stagsHit, so the count rises by 2. Repeating the collider disable and Destroy does no harm, but the double increment is the real bug.

The smallest fix is to turn the second and third tests into else-if branches of the first. Only the first block then runs for that name. The earlier block that ends with Destroy after 1f stays separate, because the first StagPrefab6 test remains a plain if. Deleting the two unreachable blocks outright is another option. I keep the chain for now because I am not yet sure why three copies exist, and I update the comment to say only the first runs. A test should send one collision with StagPrefab6 and check that stagsHit rises by exactly one.